Several album dialogs misbehave, and the UI test suite does not catch it. In the cover dialog (表紙設定), a row that is switched back on is painted near-black under Mono instead of the normal window colour. The header/footer edit menu, chosen while a photo rather than a header or footer box is selected, should open as ヘッダ情報の入力/編集 for the chosen page, and cancelling must undo any copy to all pages. The 写真番号 settings in the picture-number format dialog must be visible. These behaviours need pinning down in tests so they stay fixed.

In frmCover, the handler for a row's check box paints the item combo and content box with cAlbum2.ToColor(&H80000005) when on and &H8000000F when off. The form's load loop does the same through ColorTranslator.FromOle. Those are the OLE system-colour codes for the window and button-face colours, and Mono's ColorTranslator reads them as near-black. So under Mono a row switched on looks dark and disabled. The form code will use SystemColors.Window and SystemColors.Control directly. The test opens the cover dialog from main.表紙設定, unchecks and rechecks Check0, and asserts that ComboItem0.BackColor equals SystemColors.Window by ARGB. It then presses 表紙プレビュー and checks that cPrinterSetting.PrintPreviewForm is visible, so the preview opens without the print settings dialog getting in the way. It closes the preview, cancels, and waits for the Post to finish so the modal loop ends cleanly.

The header/footer menu in Thumbnail opens frmHeaderFooterEdit with whatever m_PHFTCSelect holds. When a photo is the current selection (mm_ExPic), the dialog has no header or footer target. Before ShowDialog, the menu will switch to mm_TextHeader and set m_FlagHeaderSelectedIndex to the page from cAlbum1.GetSelectedPage, as the menu promises. The test sets HeaderArray(1) to a known text, forces mm_ExPic, opens the dialog and asserts its caption is ヘッダ情報の入力/編集. It types new text and presses btnAllPictureForPresentText through a Post, because that button may raise its own prompt. It then cancels and asserts that HeaderArray(1) holds the old text and that no entry holds the new text. That last check means cancel must roll back the copy to all pages. Whether the dialog already restores the array on cancel still needs a look, because this test will fail if it does not.

For the picture-number format dialog, I only add one check to the existing test: OptPicNumFormat1 is visible when the dialog opens. The 写真番号 tab is the only one left, and its settings should not be hidden behind an empty or unselected tab. What makes them visible probably lives in the form itself and needs checking there.

Alongside this, other test files pick up related cases: the multi-picture cut-paste path closes PreMultiPicCut's progress window, hiding the title and comment together must not hang, and the album the program starts with must support turning a photo. In this file I keep the new tests in the existing AlbumWindowTest style, using Post for modal opens, WaitForm, Ui, and WaitUntil on the closing task.